Some private field and local variable names in the view models don't match what they hold. In the device connection view model, the backing field for `SelectedCameras` is called `_selectedDevice`, and a local in `UpdateCameraSelected` is just called `collection`. In the shooting-information model, `_currtentGamma` is misspelled. This makes the code harder to read and search. The names should match the properties they back. Behaviour must not change.

In this view model, the public property is `SelectedCameras`, but its backing field is `_selectedDevice`. That is singular where the collection is plural, and it says "device" where the property says "cameras". Anyone grepping for the field or the property lands on mismatched names. In `UpdateCameraSelected`, the cast list of selected rows is called `collection`. That hides its role: it is the set of devices checked against each `DeviceList` entry by `MacAddressEntity`. I'll rename the field to `_selectedCameras` and the local to `selectedDevices`. Elsewhere, `_currtentGamma` becomes `_currentGamma` to fix the typo.

These are purely private renames. The public property names `SelectedCameras` and `CurrentGamma` stay the same, so any XAML bindings or callers keep working. `SetProperty` is called with a ref to the field, not with the field's name, so change notification is unaffected. The selection logic and the MAC comparison stay exactly as they are. I still need to confirm that no other code in the class refers to the old names. No new test is needed; existing tests covering selection and gamma display should pass unchanged.